Several handlers and helpers in the barcode print form still carry default or misspelled names. The print button's click handler is button1_Click, the load handler is Form1_Load even though the form is frmMain, the barVER key handler is barVer_KeyPress, and barExsit is misspelled. Each name should match its control or form and be spelled correctly, so the code is easier to read and search, with no change in behaviour.

The designer file wires cmdPrint.Click to button1_Click, frmMain's Load to Form1_Load, and barVER.KeyPress to barVer_KeyPress. Two of those names come from default names and the third differs in case from the field it serves, so searching for a control does not lead to its handler. Separately, barExsit is a public method that checks tb_psn for a PSN with STATUS '1', and its name is misspelled. I am renaming the handlers to cmdPrint_Click, frmMain_Load and barVER_KeyPress, renaming barExsit to barExists, and leaving every method body as it is.

In the designer file I only change the delegate targets in InitializeComponent. They have to match the new method names exactly, or the build breaks. The barPSN KeyPress handler calls barExsit, so that call changes too. Because barExists is public, I still need to check for callers outside this form. A test should confirm that printing, loading the form and pressing Enter in barVER and barPSN behave as before.